Two problems with the currency data in the server-side data provider. First, when a currency record that is pending deletion is edited back to live (delmark "N"), its update flag keeps the delete marker. The record then still syncs to the gateway as a delete, even though the user has restored it. Second, loading a currency file that has no entries leaves no currency table for callers to use. Restored records should upload as an insert or an update, as fits their history, and an empty file should give an empty, usable table.

In the update path, when delmark is "N", the code only changes update_id if gw_status is Completed, and then it sets it to "U". Anything else is left alone. That is correct for a pending insert, which keeps "I". It is wrong for a record whose update_id is a pending delete marker, "ID" or "D". That record stays flagged as a delete even though it is live again. I read "ID" as an insert that was later marked for deletion before it was sent, so restoring it should give back "I". "D" is a delete of something already known to the gateway, so restoring it should give "U". I'm adding these as else-if branches after the Completed check so that a Completed record still becomes "U" first. The existing comment about reading gw_status before it is overwritten to Pending still applies. I'm also updating the rule comment to describe the new cases.

On load, ReadXml builds tables from the elements it finds. A file with no currency entries therefore produces no Constants.Curency table, and code that indexes that table gets null. I'll check for null and add the table with the stored columns, all typed as string, which is probably what ReadXml infers for these values. The existing logic that sets DML_Indicator and DML_Flag defaults and calls AcceptChanges then runs on an empty table, the same as on a populated one. I still need to confirm that the column list matches what the writer emits, since rows added to the empty table go through Save.

Tests should cover restoring from "ID" (expect "I") and from "D" (expect "U"), a Completed record (expect "U"), and a pending "I" that stays "I". They should also check that loading an empty file returns a table with the expected columns and no rows.